The variable names in this export routine are hard to read. `business` holds the automation-configuration data access object, and `rsDepozv` holds the configuration recordset, so a reader has to trace each one to learn what it is. The names should say what the values are. Behaviour must stay exactly the same: same source-warehouse lookup, same blank check and same exception message.

Right now the export builds a `DAL.DALConfiguracaoAutomacao` into a variable called `business`. It then fetches a recordset from the company object and immediately overwrites it with `business.RetornaDados()`, storing the result in `rsDepozv`. It reads `U_DepOri` twice from that recordset. If the value is blank it throws "Depósito de origem não definido"; otherwise it keeps the value as `depos`. Neither name says that these are the automation-configuration DAL and its recordset, and `business` is especially misleading next to `deposito`. I am renaming them to `dalConfAut` and `oRecCfgAut`, which follow the o-prefix style used for SAP objects elsewhere. The sibling export routine holds the same block, and I am giving it the same names there so the two stay in step.

I am deliberately not removing the redundant `GetBusinessObject` call that gets overwritten, and not changing the blank check. Either would be a behaviour change, and this is meant to be a pure rename. The related renames in other classes (`oUTD`, `I`, `frmADO`) are part of the same clean-up. Since nothing functional moves, the only thing to check is that it compiles and that an empty `U_DepOri` still throws the same message.